Slab handling crashes for orders with no ultrasonic-test flag set. When BOI.UST_FL is null, the rule checks that decide whether a slab needs special handling throw a null reference instead of returning an answer. An order without that flag should simply fail those two flag conditions, and evaluation should carry on to the remaining rules.

The decision method runs a chain of else-if rules and returns true at the first match. Two of them call Contains directly on BOI.UST_FL. The first checks for "X" together with ORD_THK >= 25. The second checks for "NN11" when TS.OVER_FL is "3" or "6". The field can come back null for orders with no UST flag, so either check throws before the rules after it are reached. The neighbouring STD_DET_CLASS_LVL rule already goes through ConvertToString before calling ToUpper and Contains, so I'm using the same helper for UST_FL. Probably it turns null into an empty string, so Contains just returns false. I still need to confirm that in the helper.

A related NN11 check in another file is being fixed with an explicit null test instead. Either way gives the same result. Other fields such as STDSPEC, ENDUSE_CD and STLGRD are still used without a guard and may need a look later. Tests should cover a null UST_FL with ORD_THK >= 25 and with OVER_FL "3" or "6": neither should throw, and both should fall through to the later rules, such as the Ni check. Existing cases with "X" and "NN11" should still return true.